The reorder kinds raised when parts are dragged in the palette have names (Reorder, Shift, Drop) that do not say where the dragged parts end up relative to the target node. Handlers are hard to read and easy to get wrong. The kinds should be named by position relative to the target node.

Today the palette's reorder handler switches on `e.ReorderType`. `Reorder` and `Shift` share one branch. That branch runs `targetGroup.ReorderPartsCommand` only if `CanExecute(e)` passes. `Drop` takes a separate branch that skips `CanExecute`, because `CanDrop` already checked validity while dragging. That branch acts only when `targetGroup` and `e.Items` are non-null. The behaviour is fine. The problem is that the names describe an action rather than a position, so a reader cannot tell which branch a given drop lands in.

I am renaming the enum members rather than adding a mapping layer. The mapping is Reorder to `Before`, Shift to `Below`, and Drop to `Above`. I keep each branch's logic unchanged and only update its case labels and comment. The enum declaration, the drag code that sets `ReorderType`, and any other switch on it probably need the same renames, and I still need to check them. The Drop-to-`Above` pairing in particular should be confirmed at the site that produces it. A test should check two things. First, `Before` and `Below` call `Execute` only when `CanExecute` is true. Second, `Above` adds the items without calling `CanExecute`.